The network setting model no longer lets callers replace its collection properties, such as the IP address pool list, with a new array. The IP address pool update code still does this, so it breaks. It must work against the new model and still store the updated or newly added pool on the network setting.

The method builds a working list called `pools`. If a pool already matches, it updates that pool's gateway when one is given, calls `SetIpAddressRange`, and stores the list back. If no pool matches, it gives the new `ipaddressPool` a single-element `IpAddressRanges` array holding `ipaddressRange`, appends it, and stores the list back. Both exits store the list by assigning `pools.ToArray()` to `networkSetting.IpAddressPools`. The model now treats these properties as owned collections, so assignment no longer works. The same pattern appears across the other network and storage commands, which are moving to replacing contents in place.

I will replace the pool collection's contents from the array in both places and keep the rest of the flow as it is. I could clear the collection and add the items one at a time, but a single replace call matches what the other commands do. `pools` is probably copied from the existing collection, so `ToArray()` takes a snapshot before the contents change. That means overwriting the collection the list came from should not cause trouble, but it is worth confirming. A test should check both paths. An existing pool should come back with its updated gateway and ranges and no duplicate entry. A missing pool should be appended with exactly one range.